The six stage scenes (Melloween, Woodia, Bambaba, Wizrock, Graveyard, DesertValley) are each wired up by hand. They should all be built the same way, as a playable stage that leads on to the next stage, with DesertValley leading back home. That way a player can go from the house menu through every stage in order.

Right now each stage name in EngineLoop.Scenes points at its own method. Nothing enforces that they share a layout or that each knows which stage follows it. The stages already form a contiguous range in Common.STAGES, from STAGE_KIND_MIN up to but not including STAGE_KIND_MAX. So I can register them in one loop. Each scene builds a common stage base from its kind and its successor, then fills it. The successor is stage + 1, except for the last kind, whose successor is STAGES_MAIN. The keys come from Common.GetStageKindName. I still need to confirm it yields exactly the old strings, because tests and buttons look scenes up by name, such as "Melloween".

One trap is closure capture. The lambda must capture per-iteration locals (stage, next), not the shared loop variable i. Otherwise every scene would see i at STAGE_KIND_MAX, one past the last stage. The old per-stage methods probably go away once nothing calls them. The house menu should now be reachable as a real scene, so the test can stop faking the MainContents menu. Instead it should walk into House, press MelloweenButton, check that a heart is spent, and land in Melloween. A further check that DesertValley's exit returns to Main would pin the wrap-around.